Items have no way to say what sound they make when crafted, so crafting always sounds the same. Each item should carry its own craft sound, wood by default. Items also need to be able to follow whatever they are attached to.

Today InventoryItem, the base of every item, holds Weight, FuelValue and AutoOrganizeString but nothing about how crafting it sounds. Whatever plays the crafting sound therefore has nothing per item to go on. The plan is to put a CraftSound property on the base class so every item inherits it and individual items can set it. The doc comment says "wood unless set", which probably means the enum's default value should be the wood sound. I still need to check that ordering, and check that Clone copies the value. The base class will also implement IAnchored, and I need to check what that interface asks for so InventoryItem, or something it already inherits, provides it.

The property does nothing until the crafting code reads it. Item definitions that should not sound like wood also need their value set. A test should pin down two things: a new item that never sets the property reports wood, and a crafted item of a specific type plays its own sound.